The driver name on a business object goes stale. Once it has been read, changing the staff key still returns the old driver's name. Reading it should always give the name of the staff member the object currently points to, so screens and reports show the right driver.

Right now the DriverName getter looks up sta_name from staff by StaffFk, but only when _driverName is null. After the first successful lookup, the cached string is returned forever. If StaffFk later changes, whether through the bound DataRow or the backing _staffFk field, the name still belongs to the old staff member. The existing comment already notes that a null result is not cached, so a key with no match is queried again on each read. I leave that as it is.

I want the cache keyed to the staff key it was loaded for. I will record that key in a new int field and re-query when it differs from the current StaffFk. I read StaffFk once into a local so the check, the SQL, and the recorded key all use the same value. That matters because StaffFk may read from the DataRow. Clearing _driverName inside the StaffFk setter would also work, but it would miss changes made straight to the DataRow, so comparing keys is more robust.

A test should read the name, change StaffFk, and then expect the new driver's name. It should also check that repeated reads with an unchanged key don't query again.